Several helpers in GameUtils and RichTextTag store a value in a local variable only to return it on the next line. A few callers elsewhere do the same, or cast the result of Instantiate redundantly. This is style noise that clutters reading and trips analyzer warnings. The goal is to return or use these values directly, with no change in behaviour.

The full-name helper builds strTotalName, strips the leading dot into strFullName and returns that. The random enum picker assigns randomEntry before returning it. colorToHex builds hex and returns it. AddRichTextTags copies strText into strResult, which is never modified, then concatenates it into strModifiedText. Each of these temporaries adds nothing, so I can return the expression directly. In AddRichTextTags I can use strText in place of strResult, because the alias is never reassigned. Order of evaluation is unchanged, and so is every return value, including the Remove(0, 1) on the dotted name and the Random.Range(0, values.Length) bounds.

The same cleanup applies at the call sites. UIDebug can pass the tagged string straight to Log. UIFreeGoldButton concatenates string.Empty between parts, which is a no-op, so it can assign strHours + strMins + strSecs directly. EffectsManager casts Instantiate's result to GameObject, which is probably redundant because the generic overload returns the prefab's type. I should confirm that EffectPrefab is typed as GameObject before dropping the casts. No new tests are needed. Existing tests on full names, rich-text wrapping and hex output should pass unchanged.